The two tap prompts in the main menu scene (start and select) come up with whatever default name the engine gives instantiated copies. Tests and other code cannot reliably find them by name. They should have stable, predictable names: "TapStart" and "TapSelect".

In the Scenes setup, tapStart and tapSelect are created with Object.Instantiate at fixed positions: (0, 1.55, -8.5) and (-10, 0.45, -8.5). Their names are never set. Unity names an instantiated copy after its source with a "(Clone)" suffix, so the final name depends on what the prefab asset is called. Any lookup by name then has to hard-code that suffix and the asset name, which breaks if either changes. Other objects here, such as SoundManager, get an explicit name through Make. These two are the odd ones out.

The Make helper builds fresh objects rather than copying a prefab, so it doesn't fit. Finding the prompts by tag or by type would take extra setup for no gain. Since Instantiate returns the new object, the simplest fix is to set .name on it right there, with no change to position or rotation. Anything that currently finds these objects by their "(Clone)" name still needs a look. A test should build the main menu and check that GameObject.Find("TapStart") and GameObject.Find("TapSelect") each return an object at the expected position.